The shared test tool tree has no text compiler in it, so build tests cannot run a real compile through BuildTask. The fixture needs to provide the compiler where the builder expects it, so that success, failure and missing-compiler cases can all be exercised end to end.

The fixture currently writes text files under GameText and Pack, such as italian.txt and the american files, and points TOOLS_CONFIG at tools.xml. It never places gxtmaker2.exe anywhere. The new BuildTests start a BuildTask and expect real archives like american_rel.rpf, plus a compile log for italian.txt. For that, the compiler has to exist in the tree. Judging by the fixture layout, it belongs in GameText/scripts.

I copy the gxtmaker2.exe that sits in AppContext.BaseDirectory, probably a test helper built next to the test assembly, into Root/GameText/scripts, creating that directory first. A copy is better than pointing the config at the output folder, because the tree stays self-contained. It also lets MissingTextCompilerShowsWhereItBelongs delete the copy without breaking other tests. I still need to check that the test project actually places gxtmaker2.exe in its output directory, and that the copy does not fail if the target already exists between runs.